On devices whose locale uses a comma as the decimal separator, entering an investment amount such as "10.5" in the Android app fails or gives the wrong value. Amounts should be read the same way on every locale, so investments validate and record correctly for all users.

Today both investment paths call Convert.ToDecimal on the investmentAmount string with no culture. That means it parses using the current thread culture. The string is guarded against being just ".", so the input is clearly expected to use a period as the decimal mark. On a locale like German or French, "10.5" either throws a FormatException, or the period is read as a group separator and the value becomes 105. A wrong value then reaches the comparisons against zero and against investmentDetails.InvestmentUpto, and it may wrongly set isCashInvested.

My fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls. That matches the "." the input already assumes. I'm not changing the device culture or reformatting the input, because the invariant culture is the narrowest fix. It's worth checking that the text field really never produces a comma. A test should run under a comma-decimal culture and assert that "10.5" parses to 10.5 and is compared correctly against InvestmentUpto.